The process result contract class is very hard to read and maintain. Its status field, its six pre/post event handler fields, its three chain delegate types, its three inner implementation methods, its three chain dispatch helpers and its per-key call-stack dictionary all carry short names that say nothing about what they hold or do. Anyone tracing how status, message or content values flow through event handlers and extensions has to decode each name by hand. Please give these members descriptive names that match their purpose. The runtime behaviour of status, message and content must not change.

The class exposes three parm-style accessors: status, message and content. Each has the same shape. If extension delegates are registered in the matching list on the nested helper, the public method pushes 0 onto a per-key stack and hands off to a static dispatch helper. That helper walks the registered delegates and finally calls an inner implementation method on the instance. Otherwise the public method calls the implementation directly. The implementation fires an optional pre handler, which can rewrite `_value`. When `c` is false it stores the value. For status the stored value is lowercased with `Strlwr`. It then fires an optional post handler, which can replace the return value.

The trouble is naming only. The status backing field is `axc`. The handlers are `axd` through `axi`. The delegate types are `il`, `im` and `io`, the implementations are `axk`, `axl` and `axm`, the dispatchers are `bzr`, `bzs` and `bzt`, and the stack dictionary is `axj`. Why they were named like this is unclear. In practice you have to match each one against the trace strings and the key passed to `CoCHelpers_walkIndexes` before you know which accessor it belongs to.

I will rename by role and keep the triples parallel so the three accessors read alike. The status field becomes `statusValue`, beside `processMessage` and `processData`. The handlers become `statusPreHandler`/`statusPostHandler` and the matching message and content pairs. The order follows how they are used, since `axd` is called before the store and `axe` after it. The delegate types become `StatusDelegate`, `MessageDelegate` and `ContentDelegate`. The implementations become `statusImpl`, `messageImpl` and `contentImpl`, and the dispatchers become `callStatus`, `callMessage` and `callContent`. The dictionary becomes `callStacks`. I could have folded the three near-identical paths into one generic helper, but that would change structure and the types of public members. This task is about readability with no change in behaviour, so a pure rename is the smaller and safer step. I am also leaving the parameter `c` and the `_value`/`arg0` names as they are.

For edge cases, nothing in control flow moves. The null checks on the handlers keep the same pairing: the pre handler is checked on its own and either handler triggers creation of `XppPrePostArgs`. The lazy creation of the dictionary in `CoCHelpers_walkIndexes` and the removal in `CoCHelpers_resetWalkIndex` stay the same apart from the field name. The string keys "status", "message" and "content", the trace strings and the publisher scope names are literals. Those are what outside tooling sees, and they stay as they are.

Many of these members are public: the handler fields, the delegate types, the implementation methods and the static dispatchers. The `statusList`, `messageList` and `contentList` declarations and their construction in the static constructor must use the new delegate type names. Each dispatcher's local `method` variable and its final call to the implementation must be updated as well. Outside this file, whatever registers extension delegates or wires up the handler fields probably refers to the old names. The rest of the project still needs a search for `il`, `im`, `io`, `axd`–`axi`, `axk`–`axm` and `bzr`–`bzt` before this is complete.

Tests should pin down behaviour, not names. Setting status with `c` false should store the lowercased value, and a later call with `c` true should return it. Message and content should round-trip their values unchanged. A pre handler that rewrites `_value` should affect what is stored, and a post handler that changes the return value should affect the result. With one registered delegate in each list, the call should still reach the implementation and return the same result as the direct path.